The text-editor tests that answer a save/open file dialog type the whole path into the name box. Under Mono the dialog reopens in the folder it last showed, which an earlier test may have deleted. These tests should reliably land the file where the test expects.

ChooseFile currently finds the dialog's top-level editable ComboBox, asserts it holds the proposed name, and overwrites its text with the full path before clicking Save or Open. With Mono's dialog that is not dependable. It starts in the last-shown folder, and a previous test may already have removed that folder, so a typed full path is probably not enough.

The module-config tests already handle this. They recurse through all child controls, call MWFFileView.ChangeDirectory by reflection as a folder click does, and put only the file name in the box. I'm moving that into a shared helper in Tests.Support and using it here, in the module-config tests and in the reports test, instead of copying it again. The name-box lookup also moves there and searches nested controls, so the proposed-name check reads the same box. ChooseFile's tests should still assert the proposed name and confirm the file ends up at the chosen path.